Unsaved player progress gets lost whenever a new vehicle spawns. Each police light that starts reloads the saved values, so cash earned since the last save vanishes and a sound toggle that was never saved flips back. In-memory progress should outlive later vehicles in the same run. Separately, the parked car is reset facing the wrong way, because its 180° turn is not applied as degrees.

Today PlayerInfo.Init simply calls GetSavedValued, and PoliceLights.Start calls Init every time a light starts. Its comment admits that a changed sound setting is only picked up if it was saved first. So spawning a vehicle with police lights overwrites totalCash, soundOnn and the rest with whatever was last stored. I could drop the Init call from PoliceLights. But that light may be the first thing to load the saved values at all, so removing the call probably risks never loading them. Instead I will make Init load only once per run, guarded by a private static flag, and fix the PoliceLights comment to match. The existing test shows that Init resets unsaved cash and sound back to the saved defaults. The check that saved data returns in a later run still needs to pass, so the flag must reset between runs. Because it is a static field initialised to false, a fresh run should cover that.

In the test, I replace the old direct Init call with a real scenario. I set cash to 999 and sound off, play vehicle 3, advance a frame, and assert both values survive. For the parked car, setVehiclePosition uses Quaternion.EulerRotation, which takes radians. It should use Quaternion.Euler. The test will then compare eulerAngles against (0, 180, 0) rather than repeat the buggy call. I will also add a debug line printing the parked car's position and facing.